Step plans sent to and read back from devices lose several protection settings. The plan-wide global protection (temperature limits and warnings, emergency-stop voltage limits, rest-current limits) is always sent empty and ignored when read. Per-step third-party and power-supply voltage limits, current-change limits and the "check voltage before start" flags are dropped in both directions. Decoding ATL step protections also assumes the step already carries ATL data, which a freshly created step does not. Encoding a plan and decoding it again should give back the same values.

Today `EncodeStepGlobalPrt` ignores its argument and returns an empty `TProtoStepGlobalProtect`, and `DecodeGlobalPrt` has no body. Its doc comment says the model holds only `AdapterRtDf`/`ReadFuns`. `DecodeOtherVolt`, `DecodeDetalI` and `DecodePrtBefStart` are empty stubs under a comment saying the model has no fields for them yet. The step-protection encoder ends after `ChgDchgTimePrt` and never writes third-party voltage, power voltage or the delta-I limits. So none of these settings survive a round trip, even though the protocol message has fields for them: `ThridPartyVolUpper/Lower`, `PowerVolUpper/Lower`, `DeltaIUp/Down`, `HasVolUpperBefStart/HasVolLowerBefStart`, and the global temp, scram and free-current fields.

The model side is being extended alongside. `StepPrtItem` gains string fields for the voltage and delta-I limits, `AtlPrtWhole` gains two bools for the before-start checks, and `StepGlobalPrt` gains eight string fields in base units. With those in place I can fill in the encoder and decoder symmetrically. On encode I use `Has` with `Fv` and the right `Unit.UnitIndex` (V, A, Temperature), as the surrounding fields do. On decode I use `Base` to convert back to base units.

A separate problem shows up on decode. `DecodeAtlPrt`, `DecodeSecondPrt`, `DecodeAirPressPrt`, `DecodeFreeVoltPrt`, `DecodeVoltDip`, `DecodeCurrJump` and `DecodeAuxPrtAtl` all dereference `stepItem.Atl.Whole` directly. A StepItem built during decode probably has no `Atl`, so this would throw. I could make the StepItem constructor always build `Atl`, but that changes behaviour for every other caller, and some code may rely on `Atl == null` to mean "no ATL settings". A small private helper that creates `StepAtlPrtItem` and `AtlPrtWhole` on first use keeps the fix local to decoding. I route all of those methods through it, plus the new before-start decoder. The encoder already guards with `stepItem.Atl == null ? null : ...`, so it needs no change there.

On edge cases, the before-start flags are bools. I emit a `BoolValue` only when the flag is true. When the flag is absent, decode leaves the default false, which matches. `EncodeStepGlobalPrt` must tolerate a null `globalPrt` and return an empty message. For `DecodeGlobalPrt` I don't want to create a `StepGlobalPrt` just because the message exists. If none of the eight `Has*` flags is set, or `pro` is null, I leave `step.StepGlobalPrt` untouched so an existing object, with its adapter data, is neither replaced nor created needlessly. When something is present I reuse the existing object or create one, then set only the present fields. Absent fields stay null rather than becoming "0".

The remaining stubs (lead temp, N2, PPM, fire temp, loop resistance, dt/dt and others) still have no model fields. Several map to nested messages, so they stay empty. I'll reword their comment so it no longer claims the handled ones are missing. The doc comment on `EncodeStepGlobalPrt` also has to change, since it now encodes real content while still leaving `AdapterRtDf`/`ReadFuns` out.

A test should run the real path. It builds a `TPacketStepData` with `ProtoStep.Encode` per step, using StepID equal to position, attaches the global param, serialises it to hex, and feeds it through `ProtoStep.Decode` as an `SqlStep` for a plus-type device. The source plan is a charge step with limits, `prtVoltH` and `PowerVolUpper`, plus a rest step with a time limit, and a global protection with `TempUpper` and `ScramVoltLower`. The test checks step types, the charge step's ID and numeric values within tolerance, and that `PowerVolUpper` comes back. It also checks that unset fields (`prtVoltL`, the rest step's `cutoffVolt`, global `TempLower`) remain empty or null. Decoding a fresh `Step` also exercises the lazy ATL creation without a null dereference.